When the deskbar is dragged partly off screen, it snaps back inside the working area. The saved DeskbarLeft/DeskbarTop settings, however, still hold the off-screen position. On the next start the bar reappears at that stale spot. The saved position should match where the bar actually ends up.

In Deskbar_BoundsChanged I first write this.Left and this.Top into the DeskbarLeft and DeskbarTop user settings and save them. Only after that do I call VerifyInScreenBounds. A comment even says the position is saved before that check runs. So if a drag leaves the bar outside Screen.PrimaryScreen.WorkingArea, the settings store the out-of-bounds coordinates, and then the bar gets clamped. If clamping moves the form, it probably fires BoundsChanged again and re-saves. Still, relying on that re-entry is fragile, and the first save is wrong in any case. The fix is to run VerifyInScreenBounds first and persist afterwards, so what gets written is always the corrected location. I also drop the misleading comment.

For the test, after the simulated drag that already asserts the bar sits inside the working area, I also assert that the DeskbarLeft setting equals bar.Left as a string. That pins down that the persisted value reflects the clamped position. A matching check for DeskbarTop would also be reasonable.